The helper that builds a level scene's game controller (its panels, fail icon and reason, game-over info and levels) exists only inside the game-flow tests. The upcoming burger-kitchen tests need the same scene setup, so it should be shared by all game tests rather than copied.

Right now GameFlowTests has a private instance method, Controller, that adds a GSF_GameController under the root. It wraps each given level object in a Level_Data, creates the LevelComplete and LevelFailed panels (inactive), the fail icon and fail-reason text, and two GameOver entries. The kitchen tests I am about to write need exactly this controller, so I am moving it into the GameTest base class as a protected static method. It only calls the static Add, Obj and Img helpers, so it can be static. GameTest then needs System.Linq for Select.

Those tests also need the controller to show one specific level, the one matching GameManager.Instance.CurrentLevel. So the base class gets a companion helper that fills levels 1 to current with inactive placeholders and puts the real object in the current slot. The existing GameFlowTests calls should keep compiling unchanged, since the name and signature stay the same. The flow tests passing as before is what confirms the move.